Several doc comments in the element base library's rectangle, region and event helpers carry side remarks about how the code came about, plus an unclear former name for the library's pi constant. These remarks tell a reader nothing about behaviour and raise questions nobody can answer. The comments should describe only what each function does, so the documentation reads cleanly. Behaviour must stay the same.

The class summary on __GlobalContext says the rectangle and region functions are ones "which no piece held" and were "written from their callers". The DegreesToRadians summary names MathConstants.Pi and then adds an unclear old alias. The summary of the helper that packs a point into a mouse event's first parameter notes that the parameter "stood nowhere". None of these remarks describes behaviour. They only make a reader wonder what is missing or where the code came from. The useful facts sit right beside them: a region is a ChildSlots of four corners indexed by Constants2's CornerTopLeft..CornerBottomLeft, with inclusive edges; the conversion uses MathConstants.Pi; X goes in the upper and Y in the lower 16 bits, as GetEventPoint reads it back; and VisualElement3.RequestMode uses the helper to send the focused element's centre as a press.

I'll cut only the stray phrases and keep every factual clause word for word. Rewriting the comments from scratch is more than the problem calls for and could drop details callers rely on. This touches comments only, so there is no runtime effect and nothing new for a test to check beyond a clean build. The same kind of remark probably appears in sibling files of this generated namespace, so I'll search for it there and tidy those in the same pass.